Under Mono, the DHPSX-style weighing scale never updates the weight. Mono's SerialPort does not fire the DataReceived event, so incoming frames are never read and the scale appears dead. There is a second problem too: a chunk that ends with the "RS=" marker is never recognised. Because of that, the follow-up read that carries the weight is skipped. The scale should report weights under Mono the same way it does on .NET, and "RS=" chunks should be handled as intended.

Today the class depends entirely on the SerialPort DataReceived event calling port_DataReceived. On Mono that event does not fire, so ReadExisting is never called and mWeight stays at its initial value. The handler has its own bug as well. It checks strTest.Length >= 4 and then compares the last four characters to "RS=". A four-character substring can never equal a three-character string, so the branch that does a second ReadExisting and parses the weight from it is dead code.

For Mono I plan to poll on a background thread rather than rework the event wiring. When the scale starts, right where mSignal and sw are set to true, I check Type.GetType("Mono.Runtime"). If it is present, I start a thread named zmWeighingDHPSX and mark it IsBackground so it cannot keep the process alive. The loop runs while mSignal is true. On each pass it checks that mSerialPort is non-null and open and that BytesToRead is greater than zero; if so, it calls port_DataReceived(mSerialPort, null), and either way it then sleeps 50 ms. Reusing the existing handler keeps all parsing in one place. The handler must not rely on its event-args parameter, because the loop passes null. Exceptions are caught and logged through Logging.Error with CLASS_NAME, so one bad read does not kill the thread. Stopping relies on mSignal going false, and I still need to check that every stop path clears it. Starting the scale twice while mSignal is still true could also start a second thread, so that needs a look.

The "RS=" fix is to compare the last three characters, with a matching length check, and I update the comment to match. A test should feed a chunk ending in "RS=" and then the weight, and expect the weight to be parsed from the second read. It should also confirm that a normal "1.234kg\r\n" frame still yields 1.234.